When an existing PartyJoin21 record is edited and saved, its original creation time and creator get overwritten with the editor's time and user. Edits should keep the creation audit fields and record who edited the record and when. Separately, opening the entity form with a null key should be handled like an empty one.

The save action in this controller copies the form values onto Entity and, on every save, sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. That happens whether KeyValue is empty (a new record) or holds an id (an existing one), so editing a record wipes out who created it and when. The entity already has EditDate and EditUserId, so I will branch on KeyValue. When it is null or empty, I set the create fields. Otherwise I set the edit fields and leave the stored create values alone. Using string.IsNullOrEmpty covers a null key as well as an empty one. A test should save a new record, then edit it as a different user, and check that Sys_CreateTime and Sys_Creater are unchanged while EditDate and EditUserId reflect the edit.

EntityJson has a related gap. It checks only KeyValue == "", so a null KeyValue would reach Guid.Parse and throw. Switching that check to string.IsNullOrEmpty sends null to the new-entity branch instead.